The unit tests for the battle, health and old-quest managers create every helper GameObject with no name: the battle manager, the health manager, the quest manager and its text objects, and each troop built by the troop helper. Unnamed objects are hard to tell apart when something fails, and they may not fit how the test host's GameObject is meant to be built. Every GameObject these tests create should carry the same fixed, recognisable test name. The assertions and the test scenarios themselves should stay exactly as they are.

Each test here builds its scene objects with the parameterless GameObject constructor. TurnsGoByAgilityAndANewRoundStartsWhenAllHaveActed and ThePointerSkipsDeadEnemiesAndAFinishedSideGivesTheFirstSlot attach a BattleManager to an anonymous object. HealingStopsAtTheMaximumAndALowerMaximumLowersHealth does the same with a HealthManager. OldQuestTextsShiftUpWhenAQuestIsDone creates one object for OldQuestManager and four more for its Texts array, each given a Text component. The Troops helper makes one anonymous object per troop and adds Infantry to it. None of the assertions depend on the object's name, so a name is only about identifying the objects and about how GameObject gets constructed in this test setup. Whether the host's GameObject still allows the parameterless form, or now expects a name, still needs a look in the related files.

I plan to pass one fixed name, "prueba", to every construction site rather than give each object a distinct name. Nothing here looks objects up by name, so distinct names would add noise without value. I also prefer an explicit argument over a shared factory helper: the call sites are few and short, and a literal keeps each test readable on its own. The Troops helper is a single place that covers every troop, so one edit there handles all the troop lists, including the enemy list set through Host.Set.

None of the test logic changes. The agility and health arrays, the indices checked by GetTurnIndex, IndexOfFirstEnemyValidTroop and IndexOfLastValidTroop, the healing values, and the quest text shifting all stay as written. The tests should keep passing with the same expectations. The only thing to confirm is that every GameObject creation in this file now takes the name, so that no stray parameterless call is left behind.